When saving selected rows as a student group on the student accounts transaction ledger and account balances pages, a refused group update or a refused member addition is silently ignored. The page closes the save section as if it succeeded. The user should instead see an error naming the group and the server's reason, so they know the group was not saved.

The save-group handler awaits `_studentGroupService.UpdateStudentGroup` when appending to an existing group, and later awaits `AddStudentToGroupAsync` to add the selected students. Both return values are thrown away. If the API refuses either call, the code goes on: it hides the save section with `_showSaveGroupSection = false`, clears the grid height, resets `searchCardClass`, and probably reports success. Both calls return responses with `IsSuccessStatusCode` and `ReasonPhrase`, so I can check each one. On failure I call `notifier.ShowError` with the localized STUDENT_GROUP label, the group name and the reason phrase, then return early so the save section stays open. I prefer this to throwing, because the page already uses the notifier and this keeps the user's selection in place. The same handler exists in AccountBalances, so it needs the same change.

The test should render both pages, refuse the PUTs to the group endpoint and to the GroupMembers endpoint, and save twice. The first save creates a new group whose member add is refused. The second appends to an existing group whose update is refused. Each time the notifier must show "STUDENT_GROUP <name>: Internal Server Error" rather than the success message.